The helper that builds each step entry in the controller has a misleading name that suggests it creates a multi-view model. Its parameter is also capitalised as `Title`, which reads like the property it sets. This hurts readability. Rename the helper so it describes what it creates, and follow the usual lower-camel-case convention for its parameter. Behaviour stays unchanged.

The constructor fills StepModel with four entries, "Qualify", "Develop", "Propose" and "Close", each made by a private helper called CreateMultiViewModel. The helper actually builds one MultiStepViewModel for a single step. It sets Title and a FontSize of 20 and returns it. The name hints at several views. The parameter `Title` is Pascal-cased, so the line `vm.Title = Title` is hard to read, because the property and the argument look the same. I'm renaming the helper to CreateStepViewModel and the parameter to `title`, and updating the four call sites.

This is a pure rename with no change in behaviour. The helper is private, so all its callers should be in this class. Still, I want to search the project for other references, such as reflection or string lookups, before I assume that. No new test is really needed. Existing tests that check the four titles and the font size should still pass.